The package service methods are called through one shared instance, but each call builds its result in a list stored on that instance. When two requests overlap, one call can replace the list while the other is still filling or returning it. A caller can then get packages that belong to a different request, or a missing or mixed result. Each call to the package methods should build and return only its own result, whatever else is running at the same time. The same pattern in the other service classes should be fixed in the same way.

Right now every package method, including the list-style reads and the save path that reads back @PackageMasterId, assigns a fresh List<BO.Package> to objPackageList. That is instance state, not a local. The list-style reads then loop over DS.Tables[0].Rows when exactly one table comes back. The save path adds a single BO.Package carrying the new PackageId. The list is only handed back after all of this. These classes look like they are reached through a shared static instance, probably through a _getInstance accessor like the one in the Module class, so the field is shared by every caller.

That sharing is the cause. Request A assigns a new list and starts adding rows. Request B then reassigns the field, and A's remaining adds and its return go to B's list. The fix is to make objPackageList a local variable in each method. That removes the sharing entirely, and each method's logic stays the same.

I am not adding a lock around the methods. That would serialise all database calls for no gain, because nothing needs to be shared between calls. A new instance per call would also work, but it would mean changing how the singleton is used everywhere. Giving the local the same name as the field keeps each edit to one line, and it shadows the member inside the method. That is legal, but I still need to check two things. First, that nothing later in these methods refers to this.objPackageList. Second, that no other method or caller reads the field expecting the last result. After the change the field is never filled, so it is probably dead and could go later. For now I will update its doc comment where one exists, as in the transport and checking-question classes, so the comment says the methods return their own list. The same one-line edit applies to the terminal, student, module, exam result and transport classes, and to any others that use the pattern.

A test should run two package list calls at the same time with different inputs and check that each response contains only its own rows. It should also check that a result set with zero tables or more than one table still gives an empty list and not null. For the save path, it should check that the single returned package carries the PackageId read from @PackageMasterId.